The `PrintMembers` code for the style records (`GradientFill`, `Fill`, `Font`) and the `Color` channel getters is full of casts that do nothing. They make the code harder to read and draw redundant-cast warnings. They should go, with `ToString` output and channel values exactly as they are now.

Right now each `PrintMembers` method casts every member with `(object)` or `(object?)` before passing it to `builder.Append`. `Color.A`, `R`, `G` and `B` wrap an expression that is already an int in `(int)`. `ToArgb() >>> 24` on an int stays an int, and masking with `0xFF` keeps it an int, so that cast is dead weight. The unsigned shift still gives A = 128 for 0x80FF0000. For the appends, dropping the cast only matters if overload resolution picks something that prints differently from `object.ToString()`. For enums and records it still lands on `Append(object)`. Bools and doubles print the same through their own overloads; `Size` still follows the current culture, as the comment says. Strings such as `Name` print the same.

The one trap is a member whose type binds to `Append(char[])` or a span overload, which would print contents instead of a type name. `Stops` is probably a collection, so I need to confirm its type doesn't hit such an overload. A test should pin the exact `ToString` text for `GradientFill`, `Fill` and `Font`, including null members. It should also check `Color` channels for a high-alpha value.